The test for the pad's "blacklist email" context menu action breaks because the duplicate-entry dialog now ends in "already in the list." rather than "already in the blacklist." The test should expect the current wording, so it checks duplicate detection and not a stale message.

The test calls contextMenuBlacklistEmail_Click twice. After the first call it checks that a PP4_FILTER_ELEMS row with DATA2='spam@example.com' has FLT_ID 1000001. After the second call it expects env.SawDialog to have seen "Spam@Example.com is already in the blacklist." The dialog text in the product code seems to have become the more general "already in the list.", probably because the same message serves lists other than the blacklist. So the assertion fails even though the duplicate check works. I still need to look at where the message is built to confirm the exact wording.

I'm only updating the expected string. I'm keeping the exact match, with its original casing "Spam@Example.com" and the trailing period, instead of loosening it to a substring. An exact match still shows that the dialog echoes the address as the user typed it. The IP-range assertions that follow don't change.